On the search server screen, the ESServer key of a saved entry can still be overwritten by typing in the grid, and saving then leaves the stored set of servers different from the three it started with. That key should stay fixed for existing rows, while a brand-new row should still accept its server name when typed straight into the grid and save under that name. Separately, after deleting the last row, the detail fields should come back blank, unchecked and editable, and leaving the server field should not trap the focus.

The grid on this screen shows each stored search server with ESServer as its key. Nothing seems to stop a user from starting an edit in that cell on a saved row. Typing "renamed" there and pressing SaveTool probably either adds a new stored entry or drops the old key, when the stored keys should stay search-a, search-b and search-c. The fix I intend is to make the ESServer cell read-only for rows that already exist and leave it editable only on a new row. I prefer that to guarding the save path, because it stops the edit where the user makes it. I also prefer it to freezing the whole column, because new entries still need a name. The tests then need a grid-typing helper that works only when the cell accepts an edit (IsCurrentCellInEditMode or BeginEdit(true)). With that helper, typing into a locked cell does nothing, and the new-row test enters "search-d" through the grid rather than setting txtESServer directly.

The second gap is the empty state. After Delete removes the last row and Grid.Rows is empty, the detail controls probably still hold the deleted record. I want txtESServer and neMaxIndex blank, chkIndexRebuild unchecked, and txtESServer not ReadOnly. Most importantly, Leave("txtESServer") must return false, so that a Validating handler does not complain about an empty key when no record is selected.

The tests should pin down the unchanged stored keys after the attempted rename, the full cleared state after deleting the last row, and that a grid-entered new key saves with SupportedIndex "1". Each test should also end with no messages shown.